The login's broadcasts are meant to run in turn on the city's marquee. Today they do not reliably show. If the city is hidden while its marquee is waiting, for example during a battle or on leaving the city, the marquee stops and the later broadcasts never appear. The marquee should keep playing in the city's own screen wherever that screen is shown, including when the city is entered anew after a login or a battle.

Right now the test looks for the marquee under "UI Root/Camera/MarqueePanel", a panel that sits beside the city rather than inside it. The player can be in the city screen, or come back to a fresh city after a battle. Either way the marquee has to live with the city: in the test's words, a city hidden while its marquee waited stopped it. So the marquee will belong to the city's own screen and be looked up at city + "/MarqueePanel". I'm not keeping one global panel and patching its visibility, because the city itself is what appears and disappears. Which code creates and drives the panel, and what resumes it when a city is shown again, still needs a look in the other files.

The test must pin down the failure case, not just the happy path. After taking MainCity, it should call Session.EnterCityAnew() so the city is rebuilt the way it is after a login or a battle. Then it checks that each broadcast, "曹操登基為帝，普天同慶" and then "丞相劉備奉旨巡遊四方", turns up in that city's ContentText within the frame limit. The existing loop already advances 8 frames at a time and fails once frame reaches 32 * 30, which covers the "in turn" timing. The comment also needs updating to say the marquee lives in the city's screen.